When an autorun's sample counter number is not a valid integer, the sample silently picks up the first counter file, as if "1" had been entered. A malformed counter number should instead leave the sample with no counter file, so bad input is not hidden behind wrong data.

Right now iCounterNo starts at -1, but int.TryParse overwrites it with 0 when parsing fails. The decrement only happens on success, so a non-numeric CounterNo taken from m_stAutorunInfo.sSampleCounterNo leaves the index at 0. That selects m_arrCounterFile[0], the first file, even though nothing valid was entered. The existing comment even wavers over this before conceding that a failed parse selects the first file. The -1 initializer suggests the intent was "no file", but the out parameter defeats it.

The smallest fix is an else branch that resets iCounterNo to -1 when parsing fails. That lets the bounds handling further down, which per its comment leaves sFile empty for numbers outside 1..Count, treat it like any other out-of-range number. I'd rather not restructure the parse or add a second check. I'll also rewrite the comment so it states this behaviour plainly. A test should pin down that a value like "abc" or an empty string yields an empty sFile, that "1" still selects the first file, and that "0" stays out of range.